The spread engine service still reaches the spot-rate data layer and its data contracts through its own SpreadEngine-specific namespaces. That data access and those contracts are being shared across the wider market services, so the spot-rate calls in this service need to bind to the shared definitions. The affected operations are the rate set code lookup, the THB spot-rate listing, the general spot-rate listing and the fund spot-rate listing. They should return the same data, with the same argument order and the same null handling as today. Leaving them bound to the SpreadEngine versions risks the service drifting from the rest of market services.

Today this service calls DB_SpotRates.GetInstance() without qualification in four places: DB_GetRateSetCodeDetails, DB_SpotRatesTHBDetails, DB_SpotRatesDetails and DB_SpotRatesDetails_Fund. The name binds through the using for PelroRio.Services.MarketServices.SpreadEngine.DB. The service types also come only from the SpreadEngine.DataContract namespace. The spot-rate data access and the contracts are moving to the shared PelroRio.Services.MarketServices.DB and PelroRio.Services.MarketServices.DataContract namespaces, so these calls have to reach the shared DB_SpotRates.

I could swap the SpreadEngine.DB using for MarketServices.DB. Other classes still live under SpreadEngine.DB, though; DB_PelroRioCalenderFunction is one example, and it is referenced there in the new holiday import class. I could also import both namespaces. That probably makes any name defined in both ambiguous. The choice that changes least is to qualify each spot-rate call as MarketServices.DB.DB_SpotRates. Inside the PelroRio.Services.MarketServices.SpreadEngine namespace that name resolves to the shared class without touching any other lookup. Sibling files use a using alias for a single class instead, such as DB_YieldCurve or DB_RateSetMasterSetUp. Here I qualify inline, matching how this file's companion service handles DB_SpotRates. For the contracts I add a using for PelroRio.Services.MarketServices.DataContract next to the existing SpreadEngine one. I still need to check that no contract name now exists in both namespaces, because that would turn an unqualified reference into a compile error.

The argument lists stay exactly as they are. The THB and general listings take seven values, with the rate set code last. The fund listing has no asset filter, so the pair filter follows the search string directly. The null and empty-table checks after each call also stay unchanged. The shared methods must really have the same parameter order. If they differ, strings would be passed into the wrong slots silently, since every parameter is a string.

The other services in SpreadEngine that use DB_SpotRates, DB_MoneyYieldSpread, DB_YieldCurve and the moved contracts need the same treatment, and several are being updated alongside this one. A test should call each of the four operations against known data and check that the results match the current output. That includes the null result when the rate set table is empty and the fund listing's handling of the pair filter.